Some locals in the hub pages break C# naming conventions. An API instance is called `Api`, the same as a type name, and a lambda parameter is called `_e`. There is also a needless cast when a string is assigned to an image source. This makes the pages harder to read. The code should follow standard camelCase naming, with no change in behaviour.

In the image-loading loop, a non-empty `kvp.Value` is assigned to `currentImage.Source` through an explicit `(ImageSource)` cast. The cast only invokes the implicit string-to-ImageSource conversion, so I can drop it and let the compiler apply the conversion. The result should be identical. An empty or null value still falls back to `empty_hub_image.png`. In the upload path, the local `Api` looks like a type or property, so I rename it to `api`. That covers the `UploadedImage` handler subscription and the `UploadImage` call. The handler is still attached before the upload starts.

The same `Api` local appears in the other page around `SetHubsiteData`, so I rename it there as well. That page also uses `_e` in the `TextChanged` handlers for both the entry and the editor. Naming it `e` is safe because no other `e` is in scope inside those methods. The compiler would catch a clash anyway. No behaviour changes, so there is nothing new to test. A build, plus a quick check that image upload and text edits still update `DefaultValue`, is enough.